Several tests check persisted options by saving the config and reading User2.cfg back with their own copy of the same file-reading steps. This duplication makes them tedious to write and easy to get wrong. Each test should instead get the saved user data in one call.

Right now the options test calls Forms.frmBase.SaveConfig(), grabs a FreeFile number, opens Application.UserAppDataPath & "\User2.cfg" in binary read mode, does a FileGet into a UserData and closes the file. Only after that does it assert on Copyright and LanguageMusical. The start-up test repeats the same six lines to check NoStartUp and NoHowToDisplay. I am putting this into one helper in the shared test module, next to WithFileDialog and NewScore, that saves and returns the read-back UserData. Both tests then shrink to a single assignment, and any later test of persisted options gets the same behaviour for free.

Inside the helper I declare Saved As New UserData, where the test code only declared it, and return it. The helper must still call SaveConfig before reading, because the tests depend on the on-exit save having just happened. It must also close the file so that later saves are not blocked. The assertions themselves stay as they are.